In the Transform CAM feature command, merging the active feature onto another feature's pose puts it in the wrong place if the feature was dragged with the manipulator first. The merge works from where the feature stood when the manipulator was enabled, not from where it is now, so the feature lands offset by the drag. After a merge, the active feature should always sit exactly on the chosen source feature's pose, however it was moved before.

Today MergeTransform copies the active feature's current frame (framed) and the chosen feature's frame, then builds an alignment frame with Frame.Align(af, bf). It then applies that alignment to m_ManipulatorEnableFrame, not to the current frame. The existing comment already says this only gives the right pose while the feature has not moved since the manipulator was enabled. A drag changes GlobalFrame but not m_ManipulatorEnableFrame, so the merge takes the alignment from the moved frame and applies it to the old one. The feature ends up off by the drag.

The fix is to apply localAlignFrame to framed, the frame the alignment was computed from, and to update the comment. I could instead refresh m_ManipulatorEnableFrame after every drag, but that keeps two frames that must stay in step, and it ties correctness to manipulator events. Using the current frame removes the dependency altogether. Where SetActiveFeature records m_InitialFrame, it enables the manipulator through EnableObjectManipulator() with no argument, not the EnableObjectManipulator(false) call MergeTransform makes after the merge. In OnStart, Cancel(false) with no project still falls through and runs with a null project, so I add a return and fix the doc comment.

The test should set up two positioning steps: A at the origin and B at (50, 0, 0). It starts the command, makes A active, and moves A's GlobalFrame to (10, 0, 0) the way a drag would. After merging onto B, A's root should be (50, 0, 0), compared after rounding.